The location DTO's automated-property attributes still use the old copy-mode value and the old country value, which probably no longer exist now that the copy-mode and country enumerations have been reworked in the core library. The DTO must build again and keep its behaviour: France stays the default reference country, and the reference field keeps its current copy settings.

This DTO declares two automated properties. PaysReferenceLocalisation uses EnumPays.France as its default. ChampReferenceLocalisation, a CenterChampDTO, is marked IsCopyable = false, uses EnumCasDeCopie.Clone as its copy mode, has a null default and loads under the condition "ChampReferenceLocalisation is not null". The related DTOs and classes are moving off the old copy modes (Copy, CopierDirect, Shallow, Creation, None, Aucun) onto modes named by the kind of value: TypeDeBase, TypeDObjet, ListeDeTypeDeBase and ListeDObjet. EnumPays probably now uses code-style members such as FR. So this file no longer matches either enum.

ChampReferenceLocalisation holds a single object, not a list or a primitive, so TypeDObjet is the right mode rather than one of the list modes. IsCopyable stays false, and the default and load condition stay the same. For the country, FR is the direct counterpart of France. I still need to check how countryLocation is stored. If the enum is persisted by name, saved documents containing "France" may fail to map, which calls for migration or an alias. A test should check that a fresh DTO defaults to FR, that an old saved value loads correctly, and that copying the DTO still leaves ChampReferenceLocalisation uncopied.